The Mods window's map editing doesn't work on the first level. The level has no starting point for the editor's camera. The car spot has no solid body of its own: its only collider is the trigger-entrance child on the item layer. So the editor cannot click, move or delete the car spot, and nothing keeps it on the ground. Both are needed so maps can be edited and saved in the Mods window.

Today Level1 builds its LevelManager with a landmark, an offset coefficient and entrances, but leaves camStartPoints empty. The Mods window's map view probably takes its camera position from that list, so it has nowhere to start. I'll add a CameraStart child under the LevelManager at (0, 4, -6): above and behind the landmark, looking over the start area. CarSpot is a bare root whose only collider is the VehicleEntance trigger on Humanoid.ItemLayer. The window's layerMask now excludes that layer, so its raycasts would no longer hit the car spot at all. Moving the mask back to include items is not the answer, because then the door trigger would swallow clicks meant for the ground or other objects.

So I'll give the spot a small non-trigger body: a BoxCollider of 0.5 × 0.2 × 0.5, centred 0.1 up so its base sits at the pivot, plus a Rigidbody so it settles on the floor wherever it is placed or dropped. The catch is that physics may nudge the saved position by a hair. The test comparing the car spot's position to (3, 0, 9) should use Unity's approximate == rather than exact equality. Tests should pin down placing, moving and deleting through the window, and that saving the map still restores the spot's position.